Two reports come out wrong today. The daily cash flow report is treated like the ordinary cash flow: it does not pick up its own receipts, payments and bank balance rows, and its columns are counted as if it covered the forecast's full span in normal periods, not days. The profit and loss by department reports (plain and variance) use the plain profit and loss layout, so the department breakdown is lost. The daily report should show one column per day over the three months starting at the forecast's first daily period (January to March 2027 gives 90). The department reports should keep their department grouping.

Right now `LayoutOf` sends `ProfitAndLossByDepartment` and `VarianceProfitAndLossByDepartment` to `PROFIT_AND_LOSS`, whose sections are `PNL_SECTIONS` alone. Nothing matches `DailyCashFlow`, so it drops to the default `CASH_FLOW`. The column count is built only from the forecast row: `NumberOfYears` times the forecast's `PeriodFrequency.FrequencyPerYear`, divided by `per`. When the requested frequency is daily, `per` is probably clamped to 1, so the report gets one column per forecast period over all the years. That has nothing to do with the number of days the daily cash flow covers.

For the department reports I want a separate layout. Its sections are `PNL_SECTIONS` with `NodeType.Department` added, and it shares `PROFIT_AND_LOSS.Types` and `Lines`. Its factor array is two entries longer than the plain one: one more zero in the run of zeros and one more -1 at the end. I still need to check that each factor lines up with the rows the department section produces. Only the two department report types move to it. The tracking, report, variance and schedule types stay on `PROFIT_AND_LOSS`.

For the daily cash flow I want a layout that reuses the cash flow's sections, lines and factors but selects `DailyCashFlowReceipts` and `DailyCashFlowPayments`. It chains to a closing balance layout that copies `CLOSING_BANK`'s sections, lines and factors, uses `DailyCashFlowBankBalance`, and is a non-detail balance layout. I could have added a new overload to the `Layout` helper for this, but it only sets sections, types and balance, so a static layout like `BANK_AND_MOVEMENT` fits better. While I'm here I'll change `Layout` from `params object[]` to typed `sections`, `types` and an optional `balance`. The current version picks the first and last `NodeType[]` and looks for a boxed `true`, so a call with arguments in the wrong order would compile and quietly build the wrong layout. The existing calls already pass two arrays and an optional flag, so they should still compile.

The column count needs the forecast's start and its first daily period. I'll extend the `Forecast` query to also read `ForecastStartDate` and `FirstDCPeriodIndex`. When the requested frequency is `Frequency.Daily`, the start is the forecast start moved forward by `FirstDCPeriodIndex` periods, each worth 12 / `FrequencyPerYear` months. The column count is then the number of days from that start to three months later. That should match what `Forecast.NumberOfPeriodsInDays` means, and I'll confirm it does the same sum.

Edge cases. Either column may be null, so a missing start falls back to today and a missing index to zero. Three calendar months range from 89 to 92 days depending on the start, so the count comes from real dates, not a fixed number. The integer division in the months-per-period step is exact for monthly, quarterly and yearly forecasts. Balance layouts still start at -1, and a given `index` still pins both `first` and `last`, because the daily branch only changes `columns`.

A test should build a forecast whose first daily period is January 2027. It should check that the daily cash flow offers only the daily frequency and that its "Net Cash Flow" row has 90 periods. Whether `ValidFrequencies` already limits this report to daily is set somewhere else and still needs a look. The department reports deserve a test of their own to show the Department section actually comes through.